In the camera API wrapper, a couple of methods that call into the Lumenera driver store the result in a throwaway local variable and then return it on the next line. Tidy these so they return the driver call's result directly. Behaviour should stay unchanged, and the wrappers become easier to read.

Two wrappers follow the same pattern. In the property setter, inside a try, the code calls lucamSetProperty with _lucamCamHandle, property, value and flags, puts the result in setStatus, and returns it. In the pixel-depth method, pixelDepth is zeroed, lucamGetTruePixelDepth is called with _lucamCamHandle and ref pixelDepth, and the result goes into depthSuccess before it is returned. Neither local is logged, checked or touched in between, so both are noise. I'll return each call's result directly.

Semantics stay identical. In the setter the call is still inside the try, so an exception from the P/Invoke still reaches the existing catch. In the pixel-depth method, pixelDepth is still set to 0 before the call, so the out value is defined even if the driver doesn't write it. No callers or signatures change. A test isn't really needed, but if one exists it should check that the return values and the pixelDepth output pass through unchanged.